The NXT device tests each start a program the same way: click Run, wait for the status to read "Running", then check the result. Each test does this slightly differently. Two of them ignore whether the wait actually reached "Running" before asserting. The Stop test never checks that the compile succeeded or that an NXT executable is in the simulated brick's memory. When one of these tests fails, the message is misleading. Every NXT run in these tests should be held to the same checks, so a failure points at the real cause.

Three tests in DeviceTests start an NXT program. Two of them, one near line 270 and the one after the Device Manager's picktab(3), click "Run" and call App.pumpUntil for status() = "Running" with a 60000 timeout but discard its result. They then assert that d.lresult.Compile.Error is empty and that the first 13 bytes of brd.ram read "MindstormsNXT". NxtStopLoadsTheStopProgram does the opposite. It asserts the wait with status() as the message, but it never checks the compile error or the header before it snapshots brd.ram into img. So a run that never starts can fail with a confusing header mismatch, and the Stop test can compare against an image that was never a real program.

I will move these steps into one private shared helper next to click and done. It clicks Run, asserts the pumpUntil result with status() as the message, and then, inside App.run, asserts the empty compile error and the "MindstormsNXT" header. The three call sites become one call plus whatever they still do afterwards. In the first test, curTab.doclose(DialogResult.No) moves into its own App.run after the helper. The third test keeps doclose and done() in its existing App.run. I prefer a helper to copying the strictest version three times, because the copies are exactly how these drifted apart. ArmTests gets the same treatment for its stop, close and restore-runtype sequence, so the two test classes read alike.

One edge is that the Stop test now asserts the header before capturing img. That is stricter, but it only rejects states where the later comparison had no meaning anyway. The tests themselves pin it down. All three NXT tests must still pass, and a broken compile must now fail at the run step with the status or compile error as the message.